On AmbianceController, the public property exposing the runtime canon material is called CanonMatRef. That is misleading: every sibling property (BallMat, ExtraBallMat, GlassTargetsMat, WallMat) exposes a runtime copy without a "Ref" suffix, while "Ref" names are used for the serialized source assets. Callers and tests should read the canon material under a name consistent with the rest, so nobody mistakes it for the shared asset.

Right now Awake builds the runtime copies by calling new Material on each serialized reference. The results land in BallMat, ExtraBallMat, GlassTargetsMat and WallMat, but the canon copy is stored in a property named CanonMatRef. That differs from the private field canonMatRef only by case. ApplyCanonSkin then writes mainTexture and color onto that copy. The behaviour is correct. The problem is the name: it suggests the serialized asset, so someone could reasonably expect that editing it changes the project asset. It also puts two nearly identical identifiers side by side in Awake.

I'll rename the property to CanonMat, matching the other runtime materials, and leave the canonMatRef field untouched. That field is probably serialized, and renaming it could break the inspector link.

This is a pure rename. Every reader has to follow:
- ApplyCanonSkin.
- AmbianceCanon, which assigns the material as the renderer's sharedMaterial.
- The JobTests assertions on the Royal skin color.

Other references in the project still need a look, and a search for CanonMatRef should come back empty afterward. The existing tests already pin down the behaviour: after selecting Royal, CanonMat.color equals the skin's canonColor. They only need the new name.